Power-user features (the linearity and MP calibration windows, the power-user info lines in device data, and the power-user and test groups on dialogs) are gated by a bare "user level above 5" check in many places. The threshold should come from the defined user types so its meaning is clear and consistent.

In this file, Init always creates ChildComTest. It adds ChildLinearity and ChildMPCalibration only when App.UserLevel > 5. Later, the data-info code adds the "Devices.Data.Info.PowerUser" text and per-channel lines under the same condition. The same literal 5 is repeated across many device classes and dialogs. Nothing in the comparison says that 5 means "common user", so a reader cannot tell what level is really required. Changing the threshold would also mean hunting down every copy.

I will compare against (int)UserType.CommonUser everywhere instead, in this file and in the other device and dialog files. I am not introducing a helper, because the check is a single expression and the cast keeps the int-typed App.UserLevel untouched. The catch is that CommonUser must equal 5, or access shifts silently. I need to check that before relying on it, because several comments still say "above level 5". A test should pin down that a common user gets no power-user windows or info, and that the next level up does.